Every call to the sound controller's sound-effect playback methods has to pass an explicit pitch, even though nearly all callers just want normal playback. The se_name enum of effect names also sits inside the sound controller file, mixed in with playback logic. Callers should be able to play an effect at normal pitch by naming it alone, and the effect list should live on its own so it is easier to maintain.

Right now PlaySound and PlaySound_one both require a pitch argument, so every caller spells out the same value even when it only wants the normal sound. I'm giving pitch a default of 1.0f in both signatures. The alternative is an overload per method, but that would double the entry points for no gain. Existing calls that pass a pitch keep compiling and behave as before. I'm assuming 1.0f means unchanged playback on the AudioSource. The method bodies that set volume from volume_se and se_table and pick the clip from clip_se stay as they are.

I'm also moving the se_name enum out of this file into a file of its own. The members must keep their order and values, DUMMY=0 first. Both se_table and clip_se are indexed with (int)n, so reordering or dropping a member would quietly play the wrong clip at the wrong volume. The new file needs to be in the same assembly and namespace so references still resolve. A check should confirm that each enum value still lines up with its entry in se_table, and that calling either method without a pitch plays at 1.0.